Going back to the Garage a second time leaves stale entries in the static list of image links. The components from the first visit are already destroyed but are still counted. The list should hold only the links in the current scene, and a test should guard this.

ImageLink adds itself to the static imageLinks list in Awake but never removes itself. Each time a scene with links is loaded, the new instances are appended, and the entries from the previous load stay behind even though Unity has destroyed those components. Anything that walks the list probably sees destroyed objects. The count also keeps growing with every visit to the Garage. The matching fix is to remove the instance in OnDestroy, mirroring the Awake registration. Clearing the list on scene load would be the other option, but it would couple the list to level loading instead of to each component's own lifetime.

The test in ProgressTests pins this down. It records imageLinks.Count after the first Garage visit. It then plays through Career and Play, pauses, goes to the Garage again, continues, and escapes back to the Garage. It asserts that loadedLevelName is "Garage" and that the count equals the earlier value, so the new links replace the destroyed ones rather than adding to them.